Search result rows that represent a topic rather than a reply have no reply ID. Previewing such a row, or deleting or updating a post while such rows are in the results, fails on the missing reply ID. Topic-level results should preview normally, and cleanup of results should keep working.

The result rows come from a typed dataset, and ReplyId is nullable for topic-level hits. When the preview is built, the code passes row.ReplyId straight into the ReplyInfo constructor. When cleaning up after a reply is removed, the code filters ds.RawResults with a lambda that compares r.ReplyId to replyId. A typed-dataset property getter probably throws on a DBNull value, so both paths break as soon as a row with a null ReplyId is hit. That can be any topic row in the results whose forum and topic IDs match, since the filter compares those before ReplyId.

I'll check IsReplyIdNull() first. For the preview, a null maps to 0, which the constructor already receives for the next argument and which probably means "no reply", so a topic preview turns into a topic-level ReplyInfo. In the filter I add a short-circuit null check before the equality test. A row without a reply can never match a specific reply deletion, so excluding it is correct. I could make the column default to 0 in the schema instead, but that would change the dataset's meaning for other consumers. Other direct ReplyId reads in the file still need a look. Tests should show that previewing a topic row works and that deleting a reply removes only the matching rows while topic rows remain.